When extra collision offsets are configured, rigged targets are tested against the entity's current position plus each offset rather than against each point along the path. Fast-moving projectiles can therefore miss rigged entities they pass through, or register hits in the wrong place. Offset checks should follow the path.

Inside the rigged-entity branch, when `_additionalCollisionOffsets` is non-empty, the loop builds `realCheckedPos` from `Pos + offset` and calls `IsAtPointSemiOptimized` on it. That position is the same for every `checkedPoint` on the path. So path stepping does nothing for rigged targets with offsets: only the area around the current position is probed. A hit, though, is reported at the path point, so a detection and its reported location can disagree. The comment above the loop even describes this behaviour. The fix is to base the probe on `checkedPoint + offset`, which matches how the non-offset case presumably tests the path point itself. The comment needs rewriting to match.

I keep the reported hit location at the path point, since callers probably rely on it. The zero-offsets path is untouched. A test should move an entity with a non-zero offset across a rigged target lying only at an intermediate path point. It should confirm the hit is detected there and not at the final position.